The same string literals are repeated across the drawing and sync code. These include the "PRILAREL_MARKING" and "PRILAREL_SIGN" xdata application names, the "LABEL" tag, the "Сущ_"/"Времен_" status prefixes, post block names, sign attribute tags, and the Russian culture lookup. Because each copy is typed by hand, a typo or rename in one place quietly breaks the link between drawn objects, sync handlers and reports. Each of these values should be defined once and used from there everywhere, with no change to behaviour.

In NonLinearDrawer, Characteristic calls CultureInfo.GetCultureInfo("ru-RU") into a local `ru` on every call. It uses that to format o.P for the 1.14.1 and 1.14.2 descriptions. The xdata builder writes the literal "PRILAREL_MARKING" as the 1001 application name. MarkingDrawer already has a RegApp it uses for label xdata, and MarkingSync and ReportBuilder read the same application name with their own literals. If these drift apart, the objects this drawer creates stop being found by sync and reporting. So I replace the literal with MarkingDrawer.RegApp. I also use a class-level Ru culture, which probably already exists or is added to this class and should be checked, instead of the per-call lookup. That keeps the "0.##" formatting with a comma decimal, as in "0,4".

The rest of the sweep moves MarkingSync, ReportBuilder, PostSync and MarkingDrawer onto shared names for the label tag, the status prefixes, the post and support block names, the sign attribute tags and the PRILAREL_SIGN app. I don't add a separate constants file. I attach each value to the class that owns the concept, because MarkingDrawer.RegApp already sets that pattern. The field order of the xdata buffer must stay exactly as it is, since readers index into it by position. A test should pin that the first value of the non-linear xdata buffer equals MarkingDrawer.RegApp. It should also check that the 1.14.1 description still renders P with a comma decimal.